The nested helper that holds the pin phase of Mothra's winning wrap is hard to read. Its class name, its two fields and its step method are opaque short tokens, so both the dart-strike helper and the wrap coroutine are full of chains like hkt.hkq.moth that say nothing about what they reach. I want the helper and its members renamed to say what they do: the pin scope, the wrap it belongs to, and the hold step. Behaviour must not change. This makes the win sequence reviewable and safer to tune.

The sealed class aem inside Mothra carries the state for the pin phase of a winning wrap. It holds the hold point and the away direction, a reference to the Mothra.WrapScope in hkq, and a cached delegate in hkr. Its method hks flies the moth toward hold at 30·S and turns it toward the target's foot. The next helper, aen, keeps a reference to one of these in hkt. Its hkv step reaches every moth and target field through hkt.hkq, so a single expression can stack half a dozen meaningless hops. The coroutine in the other file builds the pin, binds silk, computes hold, and later floors the target, all through pin.hkq.

The problem is only naming. Nothing in the names hints that hkq is the wrap scope or that hks is the hold step. That makes the sin-based dart motion and the 2.2·sc push in hkv harder to check than they need to be. I'll rename the class to PinScope, hkq to wrap, hkr to holdStep, and hks to Hold. Hold reads well next to the existing hold field and doesn't collide with it. I'm leaving aen and its members (hkt, hku, hkv) alone for now. Renaming them too would widen the change further into the beat loop, and I'd rather keep this step small and easy to verify. Only the type of hkt changes, to Mothra.PinScope.

Every use has to follow. That means the Place, pose, flap, legAim, legDir and legW writes in hkv, and the KaijuOps.Shift guard on wrap.t.unit. In the coroutine it means construction, the Silk.Pick and Silk.Bind calls including the LegsPoint delegate, the hold computation, and the cached-delegate idiom, which becomes pin.holdStep ?? (pin.holdStep = pin.Hold) so it still allocates only once. It also covers the beat loop's checks on beat.hkt.wrap.t and the final Floor, Hinder and KeepWrap block. A leftover reference would fail to compile, which is a good guard. Anything reaching these names by reflection or string would not fail, so I should search the project for "aem", "hkq", "hkr" and "hks" as text before I finish.

The arithmetic and the ordering stay the same: 3.2 and 1 for the dart offset, 34 + 26·kx for pitch, 3.4 and 58 for flapping, and the leg aim at 1.4·S forward and 0.6·S down. The only edits are member-access paths.

For tests, since nothing observable should change, a replay of the win path should match the current behaviour. The hold position should come out 5 S past R and 2 S above baseH, the moth should return exactly to from when q is 0 and 1, and the target should be floored with a 5-second hinder and a 5-second KeepWrap. It's also worth checking that holdStep is assigned once and then reused.